When the DorreLia control reconnects after the host's Cancel in the connection dialog, the device menu shows every row twice. Disconnecting also disposes the control, so it can't be used again. Exporting to a file crashes on machines with no program associated with the file type. The control should survive disconnect and reconnect, and export should just write the file.

The menu-building loop reads row 0 of each matrix row up to MaxRows and adds an item per valid page. Nothing empties DeviceMenu first, so a second connect, as happens when the host's Cancel triggers a reconnect, appends a fresh set after the old one. Clearing DeviceMenu.Items just before the loop fixes that and is simpler than checking for existing entries. The disconnect path calls base.Dispose() right after m_Device.disconnect(), with a comment that the control must not be used afterwards. That rules out a reconnect on the same instance. I'll drop the call and let the owning form dispose the control as it does any child. I still need to check that nothing else depended on disconnect releasing resources.

On export, Process.Start(pathFile) throws a Win32Exception when no associated program exists, for example on Mono without xdg-open. By that point the file is already written. I'll catch only that exception type so other failures still surface. Tests should pin down three things: after connect, disconnect and connect the menu holds each row once; the control is still usable after disconnect; and export produces the file without throwing when no opener exists.